Two bugs show up in the inventory and pricing screens. When a product lookup returns nothing, filling the inventory grid throws a null-reference error while it looks up the product's category. Separately, a client agreement whose special price is zero or negative gets shown and applied as a "Special Price" of that amount, when it should count as having no special price. Both should behave sensibly.

In the inventory grid code, `prod` can be null, and the link-style check that follows already guards for it with `prod != null`. The category lookup just before it reads `prod.categorie` inside the `Find` lambda, though, so a missing product fails before that guard is ever reached. I'll make the lookup return null when `prod` is null. That leaves `cat` null, and the existing condition already copes with a null `cat`, so the on-order cell just stays unstyled.

For the agreement price, the surrounding comment says the special price only wins when it is positive, and only then are discounts and price levels ignored. The `FindAll` filter keeps only `HasValue`, so a zero can become the minimum and set `rabaisEntente` to zero. I'll add `PrixSpecial.Value > 0` to the filter. One thing still needs a look: the guard that decides whether to enter this branch has to require a positive value too. Otherwise, when every special price is zero, `Min` on an empty sequence throws. A test should cover a zero price next to a positive one, where the positive one wins, plus a null product in the grid.